Two gaps in the Sid Manager's flow with the Windows users window. First, when the Sid Manager opens, adding the very first PC does not land cleanly in the library it starts with: the PC should appear as the first child of the library node without any error dialog. Second, a user sent from the Sid Manager into the added-users list loses which PC it came from, so exporting that user's Sid afterwards produces a file without the right PC name. The exported file should carry both the PC name and the user name, together with the original Sid.

Today `frmsidmanager_Load` calls `ClearLib()` before applying the interface texts. The name suggests it only empties the library and does not rebuild a starting one. The new test opens the manager from the Windows users window, clicks `AddToolStripMenuItem`, fills in "PC1", and then reads `TreeLibrary.Nodes(0).Nodes`. That can only pass if a root library node exists as soon as the form loads. So the load path should put the library into a fresh, usable state, not just a cleared one. I plan to call `ResetLib()` there. I still need to check that `ResetLib` really creates the root node and resets the counters behind `lblpcs` and `lblusers`, instead of assuming it.

The second gap is in the add-to-list handler. It appends to `frmmain.AddedUsers` and sets `.Name` to the bare text of the selected row in `lstusers`. The PC the user belongs to lives only in the tree, so it is dropped. The `Sid` structure that Export Sid writes has both `PCName` and `UserName`, and the obvious place for the export to recover the PC is the entry's name. I will store the name as the selected tree node's text, a backslash, and the user's text, which is the familiar machine-qualified form. I considered adding a separate PC field to the added-user record instead. That would change a structure defined in the main form and touch every place that builds or reads it, while the qualified name fits the existing shape. I still need to confirm that the export code in the Windows users window splits on the backslash and fills both fields. If it does not, it has to be changed to do so.

One edge case is what `TreeLibrary.SelectedNode` holds when a user is added. The `lstusers` rows are probably only filled after a PC node is picked, so the selected node should be that PC. If nothing is selected, `.Text` would fail, and that failure would go through the handler's `On Error` path into `MsgError`. A second case is the library root itself being selected. Then the qualified name would use the library's name rather than a PC's, which is worth checking in how the tree selection drives the list.

For tests, I add a focused one for the first-PC case. It counts any `MsgError` dialog that appears after the Windows users window has loaded, and asserts that the count is zero and that the PC list equals exactly {"PC1"}. The existing library-from-sid-file test grows, and I rename it to say so. Inside the manager it selects the first PC node, selects the first user row, and clicks `AddToTheListToolStripMenuItem`. Back in the Windows users window it clicks Update while answering any error dialog, selects the last row of `lstusers`, and exports to an `Exported.sid` file through the file chooser.

The test then reads that file back into a `frmmain.Sid` and checks three things. `PCName` must be "PC1", `UserName` must be "Bob", and `a` must equal the Sid bytes of the original Bob record. Comparing `a` shows the Sid travelled unchanged through the tree, the added-users list and the export. The name checks show the PC/user split survives the round trip.

The rest of the existing assertions stay as they are: the tooltip, the PC and user counts, and the manager's `UserName`, `UserGroup` and `UserSid`. Together they still pin down the import half of the flow.